When reading schemes from several modules, one module with no readable scheme halts the whole check, so later modules never get their slots filled or CRCs recomputed. Separately, after the command list refreshes, the "select last item" step selects past the end instead of the last entry.

In the scheme-check loop, when a module shows no scheme, `exist` stays false. The code then sets `compl_compare = false` and breaks out of the loop. That flag is what blocks the write, and it is correct to set it. The break is the problem: every module after the failing one is never added to `with_schemas`, so its slots and CRCs are not processed. I'll replace the break with continue. The flag still blocks writing, and the remaining modules still get checked. An edge case to keep in mind is several missing modules: all should be skipped and the flag should stay false.

In the list refresh, `SelectedIndex` is set to `CmdList.Count`, which is one past the last index. I'll use `lbSchEdCmd.Items.Count - 1` instead. It is based on the list box's own items, and it gives -1 (no selection) when the list is empty. Tests should check that a module without a scheme does not stop later modules from being processed. They should also check that the last item, or nothing when the list is empty, ends up selected.